Several ride behaviours are wrong. The rex's dash boost outlives a jump, and each new dash multiplies the already-boosted speed, so dashes keep getting faster. The run speed after a dash is also not held to the usual cap. The dragon's fireball effect spawns at zero scale and cannot be seen. Each dash should end cleanly on a jump, and every dash should be as fast as the first. Both need regression tests.

Right now RexScript's jump path turns off pDashEnabled, the particle and the attack sound, but leaves pMaxSpeed and pRunSpeed boosted. The CHILD (dash) state then does pMaxSpeed *= pDashMultiply on whatever the current value is, so dashes stack. It also sets pRunSpeed without the 35 clamp that UpdateSpeed applies. My fix bases both paths on pPlayerData["MaxSpeed"]. A jump restores the base run speed and a dash multiplies the base, both clamped to 35. I prefer this to calling UpdateSpeed from the jump branch, because its other effects here would still need a look. The player side also needs its DASH Y-freeze constraint undone when a transition leaves the dash early. The fireball problem is in ProjectileScript, which sets the particle's localScale to a zero vector. It should be Vector3.one.

In RideTests I'm adding a rex test. It reads pRunSpeed at the start, dashes at 22 and checks the speed went up. Then it jumps and expects exactly the base speed. After landing it dashes again and expects exactly the first dash speed, which pins down both the reset and the lack of stacking. For the dragon test I'm adding a short wait after "hold right" and asserting that the DragonFireball child's localScale is Vector3.one. I'm also asserting that no flamingo feather particle is left at the end of the existing ride test. The exact waits may need tuning so the second dash starts after landing.